Two private fields in the Character class have names that mislead anyone reading the code. The explosion counter is called explodeExplode, which says nothing about its role: it counts the ticks of the explosion and sets how much the radius grows each tick. The value stored when the game pauses is called controlledForceBeforePause, but it holds the rigidbody's velocity, not a force. Please give both fields names that say what they hold. Behaviour must not change. This matters because the pause and explosion code is easy to misread as it stands.

The explosion coroutine keeps two floats. explodeExplode rises by 1.0 on each pass of the while loop until it reaches 200, and each pass also adds it to explodeRadius. That makes it a step counter, and its value is also the step added to the radius, which is why the radius grows quadratically. The name hides both facts, and the summary comment above the method repeats it. In the pause handler, controlledForceBeforePause is given rigidbody.velocity when pausing and is written back to rigidbody.velocity when resuming. It never holds a force, so the name suggests a physics quantity it does not contain.

I'll rename them to explodeStep and velocityBeforePause. These names say what each value is and match the words used around them. I'll also update the doc comment that mentions the old counter name, so the wording stays true. I'm not changing any values or logic: the 200 limit, the 1.0 increment, the 0.25 overlap factor and the zeroing in the initializer all stay as they are. The fields are private, so nothing outside this class should refer to them. Unity could still have serialized data under the old names if these fields were ever marked for serialization. They carry no attribute in the declarations here, so this is probably a non-issue, but I still need to check.

No other files are changing alongside this one, but I need to confirm none of them used the old names through reflection or strings. A test does not need new assertions. It should check that the explosion still runs 200 ticks with the same growing radius, and that pausing and then resuming gives back the velocity the body had before the pause.